When binding tModel infos are read back from the registry, a binding that carries a "WSDL portType reference" category comes back with its own key replaced by the portType's key. Callers can't identify the binding itself. The binding's key and the key of the portType it refers to should both be available, kept apart.

In Inquiry, after the binding tModel key is set on the BindingTModelInfo, the loop over the category bag handles the "WSDL portType reference" keyed reference by calling setTModelKey with its value. This overwrites the binding key with the portType key whenever that entry is present, and the existing comment even says so. The model class has no place to hold a second key, and that is the root of the problem. Dropping the portType reference would lose information callers may want, so I'll add a _portTypeTModelKey field to the model with a setter and getter, next to the existing getters such as getWsdlItfOverviewUrl. Inquiry will then call the new setter, and setTModelKey stays reserved for the binding key.

If a binding has no portType reference, the new key simply stays null. Other callers of getTModelKey may have relied on getting the portType key, so they still need a look. The test should publish a portType tModel and a binding tModel, then read the infos. It should assert that getTModelKey equals the binding key and the new getter equals the portType key.